The add-in no longer builds against the current LorlaTra models and services library. Several enum members, an interface name and a helper's parameter style have changed, so the slice, cube-creation, password-change and table-lookup code in this file fails to compile. I want the file updated to the current API while keeping its behaviour: string and date columns still become the right dimension kinds, the pivot-table slice type still picks the pivot builder, and opening a slice adds a new workbook only when the user chose "new workbook".

This file relies heavily on the LorlaTra models. It locates tables by parsing function references, opens slices into a chosen sheet location, changes a connection's password through the Olation services object, and infers a new cube's dimensions from the first rows of a selected range. All of these paths use names that the library no longer exposes, so the work is mostly mechanical. The risk lies in mapping each old name to the right new one, not to one that merely looks close.

The function-reference helper `Utils.RetrieveFunctionReference` now takes `ref` parameters instead of `out`. The locals `filename`, `sheetName` and `cacheKey` are declared without values, and C# requires a `ref` argument to be definitely assigned, so I will start each one at null. The same block appears in two methods, and I will change both. When the helper returns false, the locals stay null, but they are read only inside the true branch, so this adds no new null path. I could wrap the helper so that callers keep `out`, but that only hides the new contract, and the other files moving to this library probably follow the helper's signature directly.

In the slice-opening handler, the branch that calls `Workbooks.Add` now checks `SHEET.CURRENTWORKBOOK`. A branch that creates a workbook belongs with the "new workbook" choice, so I will compare against `SHEET.NEWWORKBOOK`. The `NEWWORKSHEET` branch that adds a sheet stays as it is. The slice type check becomes `SLICETYPE.PIVOTTABLE`. That is the pivot option, and it must keep choosing `OlaPivotTableSliceBuilder`, because the builder class name has not changed. For the password change, the services object is now typed `ITorvevexServices`. `GetOlationServiceURL` returns that type, so the local's declared type only has to match. The method name and the `Login.ChangePassword` call stay the same.

Cube inference needs more care. When the three sample cells are strings, the column becomes a dimension; in the current enum the general string kind is `STANDARD`. When all three are `DateTime`, the kind becomes `DATETIME`. The row loop later checks `Dimensions[idx].Type` against the date kind to track `StartDate`. That check must use exactly the same member as the one used at creation. If the two differ, the code still compiles, but date columns quietly stop updating their date range. I will change both places together.

I am not touching the fact-detection branch or the empty-row logic. Other enum renames in the related model types, such as subset, member and edge-dimension kinds, belong to the files that use them. I will still search this file for any remaining old identifiers that the compiler reports.

To check the work, I will first confirm that the project compiles. Then I will build a cube from a range that has text, date and numeric columns and confirm that the text column gets `STANDARD`, the date column gets `DATETIME`, and the date column's start date is set from the earliest row. I will open a slice with each sheet location: only the new-workbook choice should add a workbook, and the new-worksheet choice should add a sheet. Choosing the pivot slice type should produce the pivot builder. Finally, I will confirm that the active-table lookup still finds a table on the active sheet, so that the `ref` parameters are filled the same way the `out` ones were.